The helper that gathers the user list for the collection message is named `GetLicDetail`, but it has nothing to do with licence details. It returns user-list behaviour entries built from user account rows. The string buffer that holds pending user records, in this helper and in the background user-list routine, is called `usss`, which tells a reader nothing. Anyone tracing what the service sends is misled or slowed down. I'd like these names to say what they hold, with no change to the collected data, how it is batched, or what goes out.

Today the method that fills `obj["message"]` next to the formatted URL is `GetLicDetail(ctx)`. Reading its body, it returns an empty `List<UserBehavior>` when its early-return condition holds. Otherwise it queries user data and appends nine comma-separated fields per user, each record ending in a pipe, into a `StringBuilder`. Every tenth record it wraps the buffer in a `JSONObject` with `usermsg`, `customername` and `dbid`, and adds a `UserBehavior` with `InfoCollector = InfoCollectorEnum.UserList`. After the loop it flushes any leftover records. Every entry it produces is a user-list entry, so the name points a reader at the wrong subject entirely. The buffer is named `usss`.

The second routine builds `UserListbehaviors` and uses the same kind of buffer, also named `usss`. It appends eight fields per user. Before each new user it can flush early once the serialized batch passes 2560 characters, resetting `i` and clearing the buffer. It also flushes every tenth record, and at the end it flushes when `i>0`. Both routines read worse than they should because the central piece of state has an unclear name.

I'll rename the method to `GetUserListDetail` and the buffer to `userRecords` in both routines. That matches the `InfoCollectorEnum.UserList` tag and the `usermsg` key, and it describes what the buffer accumulates: pipe-terminated user records. The code invites a bigger cleanup. The JSON-wrapping block appears several times almost verbatim, and a shared helper to build one batch entry is tempting. I'm deliberately not doing that here. Merging the blocks would touch the batching paths, which differ: the early flush by size, the `i` resets, and `Length > 0` versus `i>0` as the end condition. A rename should carry no behavioural risk, so the restructuring can come separately if wanted.

The method is private, so the only caller I expect is the line that sets `obj["message"]`, and I update that together with it. I should still search the project for the old name in strings, for example any reflection or logging that refers to it by text. That search probably finds nothing, but it needs a look. The buffer is a local in each routine, so renaming it is contained. I'll update every `AppendFormat`, `ToString`, `Clear` and `Length` use so none is missed. The compiler will catch a missed use, since the old local will no longer exist.

On edge cases, nothing should move. When the early return fires, the message is still an empty list, so the entry still carries the URL with no user data. When there are no rows, the leftover check on `userRecords.Length` stays false and no batch is produced. With 23 records the first method still yields batches of 10, 10 and 3. In the second routine, the size-based early flush and the `i` reset work exactly as before, because only the identifier changes.

A test should check that the output stays the same. For a fixed set of user rows, the behaviours returned must match in count, order, `InfoCollector` value and the exact `Content` JSON. That includes the nine-field and eight-field record formats, the pipe terminators and the "、" joins inside fields. It should cover a count that is a multiple of ten, a count that is not, zero rows, and the empty-list early return. For the second routine it should also cover a batch that crosses the 2560-character threshold. Any existing test that refers to the old method name by string would need updating.